When a child sits idle in Explore mode of the bus/train game, the repeated prompt is the hard-mode intro line, which is not the one they heard. The idle repeat in Explore should replay the Explore intro so the instructions match the mode being played.

In GameOnABusOrTrain, the block that runs when currentDifficulty is 3 plays introVOHard with the current language suffix. A comment there says the help prompt stands in for the intro line, so this path is probably what the inactivity timer fires. Difficulty 3 appears to be Explore, though, since an introVOExplore field exists for it. That means an idle player in Explore hears the hard intro, bus_train_430. The fix is to swap introVOHard for introVOExplore in that branch. I'm not restructuring the branching, because the wrong clip is the only problem here.

For the test, I'm extending the existing idle test in BusTrainTests. It loads level 3, records how many times bus_train_443 has been said, and runs the engine for inactiveTimerDefaultTime plus 2. Then it asserts that the 443 count went up and that bus_train_430 was never said. I still need to confirm that Load(3) maps to Explore and that 443 is the Explore intro asset.